In the radial graph control's paint routine, the SKPaint that draws the numerator, the denominator and the dividing line is held in a local named numRussareNum. The name says nothing about what the object is for, and readers trying to follow the text-sizing and layout logic keep tripping over it. I want the local renamed to something that plainly says it is the paint used for the fraction text and line. The drawing itself should be unchanged: same text sizes, same positions, same line, same colour.

Inside the painting branch for _radialGraphData, the code sets HeaderText and then creates a white SKPaint. It stores that paint in numRussareNum. The same paint measures both strings, and the larger width becomes maxpaint. TextSize is then scaled so the wider string fills 90% of the width less 100 pixels. The paint measures each string again to centre it, draws the numerator half a text height above centre and the denominator half a text height below, and finally draws the dividing line. The only problem is the local's name, which is unclear. Because one paint serves all three drawing calls, a name about its role fits best. I'll use textPaint.

I'll do a plain local rename and change no behaviour. I could tidy other things while I'm in here: split the line paint from the text paint, guard the case where maxpaint is zero, or stop setting HeaderText during painting. The comments already point out that HeaderText raises OnPercentChanged from inside painting and that the size is not finite when both strings are empty. Each of those fixes would change output or timing, though, and they need their own review. They are out of scope here. The comments stay as they are, since none of them mentions the old name.

The variable is a local in one block, so no other file depends on it. Every use sits between its declaration and the DrawLine call. I need to catch all of them: the two MeasureText calls inside Math.Max, the TextSize read and write, the two MeasureText calls that fill textBounds, both DrawText calls, and DrawLine. A missed use would fail to compile, so the compiler is my check that none are left.

A test has little to pin down beyond output that doesn't change. If the control has a rendering snapshot test, it should give pixel-identical results for a fixed size and a fixed numerator and denominator. Otherwise a build plus a quick look at the graph is enough.